Each time the object list is rebuilt with the progress dialog, the dialog's progress handlers stay attached to the device information and the object list panel after it closes. Later runs keep notifying old, closed dialogs. Closed dialogs should stop receiving progress and release their resources.

Today the code creates a ProgressDlg, hooks dlg.DeviceInfoEventHandler to _pDeviceInformation._evtProgressHandler and dlg.ObjectListProcEventHandler to m_ObListPanel._evtObjectListProcEvent, then calls ShowDialog. Nothing ever unhooks them. Every later run adds another subscription, and the publishers keep each old dialog alive. To cope with that, ShowProgress in the dialog returns early when the dialog is not Visible, so stray events from a later run do nothing there. That only hides the leak. The closed dialogs still get called and still cannot be collected.

The fix belongs where the hooking happens. After ShowDialog returns, I detach both handlers and dispose the dialog. A modal dialog that is shown with ShowDialog is not disposed when it closes, so the explicit Dispose is needed. Once the caller unhooks, the Visible guard in ShowProgress has no reason to exist, and I remove it together with its comment. A try/finally would also unhook when ShowDialog throws. I probably keep it simple to match the surrounding code. A test should run the rebuild twice and check that each publisher has exactly one subscriber during a run and none afterwards.